The booking service factory cannot create a service for AFAS SB (the web service flavour). Asking it for that package ends in the "Boekhoudpakket … wordt niet ondersteund" NotSupportedException. Customers on AFAS SB need to book through it, connect via OAuth and refresh tokens, just like AFAS Online.

The factory switches on SoftwareService. It returns a new AfasOnlineWebservice for AfasOnline_WebService, casting config to AfasOnlineConfig, and throws NotSupportedException in the default branch. There is no case for the AFAS SB web service. So a caller passing SoftwareService.AfasSB_WebService gets the "niet ondersteund" error even though the AfasSB namespace will supply the service, an OAuth helper and a lookup service. I add a case that builds AfasSBWebservice from config cast to AfasSBConfig, and I import the AfasSB namespace.

The factory also has a request parameter. When it is non-null I pass it to a second constructor, otherwise I use the config-only one, so callers that omit it still work. The enum member and both constructors need to exist, and that still needs checking. A test should create the service through BookingServiceFactory.Create with an AfasSBConfig. It should then exercise the authorisation URL, the code exchange, refresh on an expired token, and that both the OAuth and OAuth2 refresh events fire.